The GUI no longer builds against the shared enum definitions. The image-received handler still uses data-type and exposure-rating member names that the shared enums don't define. Raw frames, JPEG companions and the auto-bracketing exposure cases all fail to compile. The handler should use the names the shared enums actually define, and keep the same HDR sequence behaviour: the same file naming, turn point and end-of-series logic.

The handler gets the last image from the pipe and branches on image.Info.Type. It checks DataType.Image for raw frames and DataType.Jpeg for JPEG ones, and neither exists. The shared DataType enum has Thumbnail, Picture, Sound, Movie, Plus_Jpeg and Preview_Jpeg. So the raw branch should test Picture and the JPEG branch Plus_Jpeg, which is probably the JPEG that comes with a raw shot. The auto-mode switch on image.Exposure has the same problem. Its cases UnderAndOverExposed, OverExposed, UnderExposed, Correct and Unknown need to become the shared ExposureInfo names UnderAndOverexposed, Overexposed, Underexposed, Ok and Undefined. The shared comment confirms that Undefined is the default for new ImageData records.

I'm only renaming, not remapping, so the logic stays as it is. Both-bad still ends the sequence. The first overexposed frame sets the turn point. An underexposed frame ends the series only once lowerRangeFinished is set, and otherwise continues the series. Undefined still moves on to the next image. Other files are moving to the shared names at the same time: ShootingMode TV/MANUAL/PROGRAM, DataFormat.Jpeg, and the CanonHDRCaptureShared namespace. A test should feed in ImageData records with each exposure value and check the resulting sequence naming and termination. It should also confirm that Picture and Plus_Jpeg reach their branches.